The sync-time test only checks that calling the send helper directly, with the session pumped by hand, produces the acknowledgement log. It never checks that the HTTP test behaviour in a real scene does the same. I want the test to cover that end-to-end path against the course server, so that a break in scene bootstrapping or component wiring fails the test.

Right now SyncTimeReachesItsHandle starts a CourseServer on the configured port and calls SendAgent.SendSyncTimeReq itself. It then pumps HttpSession.Instance until the log contains "SyncTimePktAck ack = packet as SyncTimePktAck", and after that checks that some logged number parses as a Unix-millisecond time within 60000 ms of now. That bypasses the game objects completely, so a broken boot scene or an HttpTest component that never sends its request would go unnoticed.

I will build the boot scene with PlayerLoop.BuildScene(Host.BootScene.Build). Then I attach HttpTest to a fresh GameObject and let PlayerLoop.RunUntil drive frames until the same log line appears, with a 10-second cap so a hang fails rather than blocks. Using the player loop rather than pumping the session by hand means the component's own lifecycle triggers the request. The test gets renamed to say it exercises HttpTests. The timestamp check and log-callback cleanup stay as they are. It is probably worth confirming that HttpTest sends on start and that the boot scene sets up the session it needs.